Only one test class checks whether the host could actually carry out each scripted line. Everywhere else, a line answered with "! no such object", "! not shown" or a similar "! " reply passes quietly. A click that hits nothing, or hits a hidden panel, therefore looks the same as a click that worked, and later assertions may pass for the wrong reason. Every test that drives the game through the shared runner should fail as soon as a line cannot be carried out. The few tests that expect such a reply should still be able to check for it.

The shared Play.Run feeds each line to Session.Run and fails only when the screen contains "[exception]". The extras test class has its own static Run(Play, params string[]) that does the same loop but also asserts the screen has no "\n! ". Its comment lists "! no such object" and "! not shown" as the cases to catch. So only that class notices a line the host refused. Every other class calls p.Run and would keep going after a click on a missing or hidden object.

The fix belongs in Play.Run, not in more copies of the local helper. I'll add the "\n! " assertion next to the "[exception]" one and extend the comment to say a line the host could not carry out fails the test. Then the extras class no longer needs its own helper. I'll delete it and call p.Run everywhere it was used, including OpenAssets and Roll. The multi-line calls already map one-to-one, because both take params string[] and return the screen after the last line.

Tightening the shared runner will expose callers that relied on the old leniency, and I need to go through them. In ChengJiuTests, one line clicks "Game/removeadsui/plane/btnlist/0". The extras test already notes, in its comment, that the scene the tests use has no buttons under plane/btnlist and that the handler lives on RemoveadsUI. That click was probably answered with "! no such object" all along, so the assertion after it checked nothing. I'll change it to "click RemoveadsUI BtnClickEvent 0", as the extras test does.

In JobsRoomsStaffSavesTests, one assertion expects "! not clickable" from tapping a disabled button. That test wants the refusal, so it has to bypass the new check by calling p.Session.Run directly.

Play's own helper also matters. After cycling through popBox buttons it always runs "click Game/peopleListUI BackClick". If the people list is already closed, the host would probably say "! not shown" and the helper would now fail every test that uses it. I'll only send BackClick while Game.Instance.PeopleListUI.gameObject.activeSelf is true. There will be other tests I can't reason about one by one, so I need to run the whole suite and see which lines start failing.

There are edge cases in the check itself. It looks for a newline followed by "! ", so a refusal at the very start of the screen would not match. That behaviour is the same as the extras helper had, so nothing changes for the class I'm migrating. The check is applied per line, not just to the final screen, so a bad line early in a chain is caught even if a later line succeeds. The existing assertions in the extras class, such as the settings version text, the CDK outcomes, the asset purchases and the dice rolls, should behave exactly as before, since they already ran under the stricter helper. The value of this change shows up in the rest of the suite. A test pointing at a non-existent path now fails loudly, and the one test that wants "! not clickable" still sees it through Session.Run.